Each test in DailyTasksTests repeats the same setup. It reads the site's times file, DORLEMEXDailyTasks.xml, sets AutoDailyTasksTime to a time that has already passed, runs the DailyTasks job, and then writes the file back in a Finally. These eight or so lines are copied into every test, and the checks sit one Try level deeper than they need to. That makes the tests harder to read, and each new DailyTasks test has to copy the boilerplate again. The aim is to keep the same coverage and the same file restore, and let each test state only what it checks.

Right now every test in DailyTasksTests builds the path to DORLEMEXDailyTasks.xml under the app's base directory and keeps the file's text. Then, inside a Try, it sets h.Settings.AutoDailyTasksTime to a due time and calls h.Run with the DailyTasks service. The assertions follow inside that same Try, and the Finally writes the saved text back. The first test also reads the file again after the run to check that the next run time was saved a day on. The other two tests never look at the file and only need it restored.

The repeated part is the same in all three: set a due time, run, and restore the file. So I'll move it into one private shared helper that takes the harness and the due time. It reads the file first. In a Try it sets the time, runs the job, and returns what the file holds after the run. Its Finally writes the original text back. Returning the saved text gives the first test what it needs to check the next run time, and the other two can ignore the return value.

One thing changes on purpose. The restore now happens when the helper returns, which is before the test's assertions run, not after them. That is safe because nothing the tests check reads the file later except that one content check, and the helper captures the content for it. It also means a failing assertion can no longer leave the file changed, since nothing between the run and the restore can throw any more, apart from the run itself. The Finally still covers the run.

Another option would be to make the test class implement IDisposable, or use a fixture that saves and restores the file for every test. That would restore later, but it splits the setup away from the run, and it would still leave the time setting and the run repeated in each test. A helper that does the whole due run in one call is easier to read. It also fits the pattern I'm using in the neighbouring test files, which gather repeated steps into small shared functions. In the first test I'll keep dteDue as a local, because the assertions compare against dteDue.AddDays(1) in both the settings and the saved text. The second and third tests can pass Now.Date.AddHours(-19) straight in.

Edge cases: the helper reads the file before touching anything. So if the file is missing, it throws before the run, just as the old tests did. ReadAllText and WriteAllText are used as before, so the restored content does not change. Because the helper returns the file content from inside the Try, the content is captured before the Finally overwrites it. Getting that order right matters, and I need to check the Return really runs before the restore.

The tests themselves should pin down the same things as before, with the file check now made against the returned text. That covers the task-code validation calls and their stored results, the nightly procedures and rollups, and the next run time a day on in settings and in the saved file. It also covers the Plaid fetch and the credit card entry, and the voucher posting, vendor post and reminder rights. Nothing in the job code changes. The assertions simply drop one level of indentation now that the Try is gone.